The PvP controller code has several misspelled identifiers that make it harder to read and search. The helper that fetches or attaches a warrior's PvP handler is spelled "GetWarriorAutoPvpHanlder", the enemy helper-skill check is "CheckEnmeyHelperSkill", and the Spawn parameter for the spawn point is "spawntransofrm". Searching for "Handler" or "Enemy" misses these, and every new call site copies the typo. Please correct the spellings in ControllerPvP and in the sibling PvP controllers that share the same names. Gameplay behaviour must stay exactly as it is.

In ControllerPvP, Spawn takes a Transform named spawntransofrm and passes its position and localRotation to WarriorLoader.LoadWarriorAsync. The protected GetWarriorAutoPvpHanlder looks up the WarriorAutoPvpHandler component on the warrior's game object, and when none is found it probably adds one. It is called in the spawn callback and in the target update that points each living warrior at FindFirstTarget(targetTeam). CheckEnmeyHelperSkill runs every frame, just before UpdatePvpTargets, and acts when tEnemyHelperSkillCheck is active and ToNextTime() returns true. None of this logic is wrong. The only problem is the spelling.

I will rename these in place: spawnTransform, GetWarriorAutoPvpHandler and CheckEnemyHelperSkill. I will not add correctly spelled wrappers that forward to the old names. That would leave two names for one thing, and these members are private or protected anyway. The parameter name only matters to callers that pass it by name. CheckEnemyHelperSkill is private, so only the Update call site needs to change. GetWarriorAutoPvpHandler is protected, so any subclass calling the old name would stop compiling. I still need to search the project for subclasses and for string-based lookups such as SendMessage or Invoke that use the old names. If Spawn or the helper-skill check is wired by name from a Unity event or animation, the rename would break it silently, so I need to check that too.

ControllerPvP3 and ControllerPvP4 have copied the same Spawn signature and the same helper method, so they need the same renames. In ControllerPvP4 the local variable warriorAutoPvpHanlder in the target-refresh loop also gets the corrected spelling. ControllerPvP3 calls the helper in several branches that choose a target slot, and every one of those calls has to be updated. One search across the codebase for "Hanlder", "Enmey" and "transofrm" should catch anything left over.

There is no change in behaviour to test. A clean compile proves all compiled references were updated. A quick smoke run of a PvP match then confirms that warriors still spawn at their spawn points, get a handler, and pick targets, and that the enemy helper skill still fires on its timer.